Units in the play scene have no shared notion of state. The base unit type is a plain class with only a Dead state, so the explorer cannot be put on a scene object, and it cannot report or change whether it is idle, moving, attacking or dead. The controller needs that to drive the run through its stages.

Today UnitBase is a bare class holding a UnitState enum with a single Dead value, plus a pile of unused usings. PlayScene_CharacterUnit derives from it and only stubs GetUnitState, returning default, so nothing actually tracks state. The character unit is being fleshed out as a component: it has an Update loop, is wired to the controller, and switches between moving, attacking and idle. So the base must become a MonoBehaviour and gain the states Idle, Move and Attack alongside Dead.

I'll keep the state in a protected field that starts at Idle. I'll add a public GetUnitState, plus a protected SetUnitState so subclasses change state through named methods such as SetMove or SetAttack rather than outsiders writing it freely. The subclass's own stub of GetUnitState has to go so the base version is used. Update checks m_eUnitState against Dead directly, which the protected field allows. A test should pin that a fresh unit reads Idle and that Init leaves it in Move.